When several inventory move detail lines are allocated in one customs declaration sync, only the last line's allocated details survive, so earlier lines' moves are lost. Also, if the incoming parameter is null, the error path itself crashes instead of returning a failed sync result. Both should be fixed.

Inside the per-line loop, after committing and calling invMoveService.SetData(moveId), the code assigns the result of DetailAllocate straight to newInvMoveDetailList. Each iteration overwrites the previous one, so whatever runs afterwards on newInvMoveDetailList only sees the last detail's allocation. The fix is to accumulate the results with AddRange. Calling DetailAllocate once with the whole list is not an option, because the comment says each line has to be committed before DetailAllocate runs for it. AddRange needs newInvMoveDetailList to be initialised as an empty list before the loop, and I still need to check that. I also need to confirm that DetailAllocate never returns null.

The catch block builds a SyncResult with param.ID. If param is null, that line throws a NullReferenceException inside the catch, which hides the original error. Using param?.ID keeps the failure result intact. A test should sync two or more detail lines and assert that all their allocated details appear in the list. A second test should pass a null param and expect IS_OK "N" with a null DATA_ID.